When a battle is created, it ends up with no result evaluator that fits its game type. Bot and PVP matches, spectated matches and async arena battles each need their own end-of-battle logic. At present each caller has to attach the right evaluator by hand, which is easy to forget. Battle creation should pick the correct evaluator on its own.

Right now the factory builds the camera, calls battle.Create with the creation params, preloads indicators and returns the battle. It never sets a result evaluator. The tests show the gap: they build an evaluator themselves and call SetResultEvaluator after CreateBattle. Real callers probably have to do the same, so how a match ends hinges on each of them remembering to. I'll pick the evaluator right after Create, switching on MobaGameType.gameType. GameType_PVC and PVP get BattlePvcMobaResultEvaluator, OB gets BattleOBMobaResultEvaluator, AsyncArena gets BattleAsyncArenaResultEvaluator, and everything else falls back to the base BattleResultEvaluator. Keeping this next to Create puts the mapping in one place.

One consequence is that gameType has to be set before the battle is created. That means the existing tests must assign MobaGameType before CreateBattle. Instead of building evaluators themselves, they should check the type with Assert.IsType on GetResultEvaluator. That check pins the PVC and OB mappings, and the existing end-of-battle assertions then run against the evaluator that creation chose.